Two combat rules break when the computer's side is involved. When an enemy healer heals one of its allies, the heal's splash damage lands on heroes of the computer's own team instead of on the player's heroes beside the healed one. A warrior's melee blows also seem to ignore the type matchup that arrows and fireballs respect. Enemy healers should hurt the opposing team, and warrior blows should land at the matchup value (or the critical value) against mages and archers. Tests should hold both rules so that they stay fixed.

The heal projectile, after healing its target, walks `GameManager.instance.AllEnemieHeroes` and calls `OnHit` with the skill's damage on any hero within 2.5 of the target. That list is only the right one when the healer is on team 0. For an enemy healer the damage goes to its own side. The fix picks the other team's list based on `Owner.Team`: `AllEnemieHeroes` for team 0, `AllHeroes` otherwise. That is simpler than checking each hero's team inside the loop. The warrior's melee hit calls `target.OnHit` without passing itself. I expect the matchup is computed from that attacker argument, so I'll hand over `true, gameObject` the way projectiles probably already do. I'm also tightening the crit roll from `<=` to `<` so that `RoundCritical` 0 never crits. That changes how the random sequence falls in a seeded run.

Because of that, the existing versus-round test, seeded with 2, probably no longer produces the blocks, stuns and burns it expects. I'll move it to seed 5 and confirm it still reaches every event it asserts.

For the healer, I'll extend the enemy-summons test at level 4, which already has an enemy healer, and rename it to say what it now covers. It watches for up to 10 seconds while the round is live. It collects the times of heal hits owned by team 1. At those times it expects a "6" damage text on a team-0 hero and none on a team-1 hero. Matching on both time and text keeps ordinary blows from being counted.

For the warrior, a new test pits a level-1 earth warrior against a fire mage and a wind archer. Every damage text on a team-1 hero must equal the truncated `RoundDamage` times `Matchup(defender type, WARRIOR_EARTH)`, or that times 1.3 for a crit. The warrior reference has to be captured before the round ends and the hero may be gone. I'll grab it inside the watch condition and keep watching until the round is over. I also want `NotEmpty` on the texts, so the test can't pass without any blows landing.